Several workflow app services give a local a placeholder value (zero, a new int?(0), a new Employee) and then overwrite it with a repository result on the very next line. The dead store makes the code noisier and triggers analyzer warnings about unused assignments. The wanted outcome is to declare each such variable directly from its real value, with routing behaviour exactly as before.

In this attendance request service, the method that builds the approval track sets EmployeeTypeId to 0 and then at once sets it from EmployeeRepo.GetEmployeeType for the first non-22 track detail. Inside the foreach over LstTrackDetails it does the same again, resetting to 0 before every call. Nothing reads the zero between the two stores, so every one of them is dead. GetEmployeeType returns int?, which means a null result reaches GetEmployeeByUserType unchanged either way; the zero never survives to be used. I will initialise the variable from the first call and drop the reset inside the loop, keeping the single variable that the loop reuses. I will not redeclare it inside the loop, so this method's structure stays close to what it is today.

The same pattern sits in the financial, recruit and other attendance services, including a throwaway new Employee() and a temporary DateTime, and I am cleaning those up in the same pass. No tests should be needed beyond the ones already there. They should still show the same first approver and the same recipients for the later steps.